A readability cleanup for the game controller. The board-index-to-position helper writes its spacing as fractions like 5f / 2, and the mouse-click handling wraps conditions in redundant double parentheses. Both make the code harder to scan. The goal is tidier expressions with exactly the same behaviour: same tile positions, same tiger selection, same move handling.

Right now indexToVector computes the column offset as (x % 5) times 5f / 2 and the row offset as (x / 5) times -5f / 2. Both fractions are exactly 2.5 in float, so writing the literal 2.5f and -2.5f gives identical values and matches the doc comment's example of (5, 0, -2.5). I keep the integer division x / 5 and the modulo untouched, because those give the row and column. Negative indices aren't a concern here any more than before, since the arithmetic itself stays the same. In the update loop, GetMouseButtonDown(0) and the two tag comparisons against "tiger" and "gui" each sit inside an extra pair of parentheses that does nothing, so I drop them.

I am deliberately not touching the logic. For example, the "gui" branch reads selectedTiger without a null check, which deserves a separate look, not a cosmetic pass. A quick check is enough: indexToVector(7) should still return (5, 0, -2.5), index 0 should map to the origin, and clicking a tiger and then a marker should behave as before.